On the register panel, a verification code sent to one phone number is accepted even after the phone field is changed to a different number. The code should only be accepted for the number it was sent to. Otherwise someone can register with a number they never verified.

In the register view, FindCodeBt starts the 60-second cooldown in mFindCodeCd and requests a code for TelephoneInput.text. On register, the check compares only CodeStr against Code. Nothing ties the code to the phone it was requested for. I'll record the number at request time in a new field and reject registration when telephonestr differs from it, using the same "请输正确的验证码" tip. A wrong number then counts as a wrong code and does not get a separate message. I'm not making the server check this, because the comparison already happens on the client.

The existing test changes after the "手机号码已注册" step. It used to reuse the code from 13800000001 with 13900000009 and expect "已存在该用户名". With the new check it should expect "请输正确的验证码". The 60-second cooldown blocks asking for a new code on the same tablet. So the duplicate-username case moves to a second App that requests and enters a code for 13900000009 before it expects "已存在该用户名".